The bot-spawning loop in BotSpawnPoint is hard to read because of two opaque counters, c1 and c2. One of them is used only once. This is part of a wider cleanup of needless temporaries across the scripts. The loop should read clearly and behave exactly as it does now.

When the player's distance d falls between MinInstanceDistance and MaxInstanceDistance, the code snapshots bots.Count into c1 and Bots.Count into c2. c2 is read once, in the check against MaxBotsInSpawnPoint, so I can compare Bots.Count there directly and drop the local. c1 has a real job. It bounds the loop, and it is decremented alongside i whenever a null entry is removed with bots.RemoveAt. It has to stay a local, but I'll call it count so its role is obvious.

Behaviour has to stay identical. Reading Bots.Count at the comparison gives the same value as the snapshot, because nothing runs between them. The removal logic keeps the same i-- and count-- pairing, so the loop still walks the shrinking list without skipping or overrunning. I still want to check whether Bots and bots are the same collection. Either way, a test should confirm that null entries are still pruned and that the spawn cap still holds.